Cancelling a save-data sync request mid-chain currently makes it report success if a step is still running when the cancel happens. Callers then treat a cancelled sync as completed. A cancelled request should end with a failure report that says it was canceled.

Today CancelRequest only clears command_queue_. When a command that is already running calls back, the handler imports the response into response_ and checks whether command_queue_ still holds entries. The queue is now empty, so it falls through to the end-of-chain path. The existing comment says this path produces a success report. So cancellation is indistinguishable from finishing normally. The root cause is that an empty queue carries two meanings: "all done" and "stopped early". The handler cannot tell them apart.

I'll record the cancel in a separate boolean that CancelRequest sets before clearing the queue. In the step callback, I check it right after ImportReflection and before the queue check. If it is set, I call CompleteCallback(false, "canceled", response_) and return, so the remaining commands never run. I still clear the queue, so nothing else dequeued later runs either. I also update the comment to say a cancelled chain reports failure. It is still worth checking whether a request object is reused after a cancel, because the flag is never reset. A test should cancel while a step is in flight and assert the completion gets false, "canceled" and the partial response. It should also check that an uncancelled chain still reports success.